The mapping helpers log their failures under a mix of categories. In the retention mapper that handles DetallesDelServicio, every catch block logs under the application category, and other mappers use their own categories such as ERROR, SQL, TraceLog or OTHER. Mapping errors therefore end up scattered across several log channels and are hard to find. All mapper catch blocks should log under one common category, so someone troubleshooting can look in a single place.

Each mapping method in this class wraps its work in a try/catch. On failure it calls LoggerService.LogError with a message such as "Error en mapear el DetallesDelServicio | " or "Error en mapear el DetallesDelServicioModel | " plus the exception text, then returns whatever partial object it holds. The category it passes is TipoLog.TipoAplicativo. Sibling mappers pass other values for the same kind of failure: TipoAplicativo for Dividendos, ArrendamientoEnFideicomiso and BlackList, ERROR for StatusSAT, TraceLog for DrariVex, SQL for the CFDI_SAT extensions, and OTHER for DesgloceImpuestoComprobante. Nothing links the category to the kind of problem, so a mapping failure lands in a different channel depending on which file caught it. I am settling on TipoLog.LOG_INFO for every mapper catch block and changing only the category argument. The messages stay as they are, even the slightly wrong ones noted in the BlackList and Arrendamiento files, because log searches depend on that exact text.

I could add a shared helper for mapper errors, but that would change more than this job needs. The swallow-and-return behavior also stays: callers still get a possibly half-filled object, and I am not changing that here. I still need to check that LOG_INFO exists in TipoLog and that LoggerService.LogError sends it wherever operations expects to look. A test should force a mapping exception and confirm LogError receives LOG_INFO together with the original message prefix.